The IP address helper in the bulk loader's WPF helpers has several spots where a value goes into a throwaway local only to be returned right away, plus one local called `resxv1` that says nothing about what it holds. This is part of a wider tidy-up of the bulk loader. The cleanup should make the helper easier to read, and the addresses it produces must not change at all.

The first method turns a serial number into an IPv6 address. It does this by copying the reversed bytes of `serialNumberUint` into the last eight bytes, building an `IPAddress`, and storing `ipAdd.ToString()` in `iPAddressValue` before returning it. The subnet-based method at the end does the same thing with `ipAddval`. Those locals add nothing, so each method can simply return `ipAdd.ToString()`. The prefix method reverses the first eight bytes of the parsed address so that `BitConverter.ToUInt64` reads the big-endian prefix as a number on a little-endian machine. It keeps the reversed array in `resxv1`. I'm renaming that to `reversedPrefixBytes` to match what the comment above it already explains.

I'm keeping this purely cosmetic. I'll leave the reversal and the shift-right-then-left masking alone, because the comments document that logic and changing it could change the prefixes. The methods' signatures also stay the same, so callers need no review. Other files in the bulk loader are getting the same kind of tidy-up alongside this one. A test should pin exact output strings for a few inputs: the serial-number address for a known `serialNumberUint`, and the masked prefix for a 16-bit size. The comment gives an example of that, where 0xFDFD1234… should become 0xFDFD000000000000. Those tests will show the output is unchanged.